Two zombie-related script behaviours need to be pinned down by tests. First, when RaltaTra ticks and the zombie mod is not installed, the failure currently goes unrecorded. It should be written to RaltaTra.log, which must name the FileNotFoundException, and the script should still retry later. Second, the zombie AI ArenaExample must spawn its actors exactly once, even when the zombie models are missing. Repeated ticks must not produce duplicate actors or entities.

At the moment the RaltaTra test ticks once without ZombiesMod.dll and asserts that RaltaTra.log does not exist. So the missing-mod case leaves no trace at all, and anyone debugging the script cannot tell why nothing happens. I want that first tick to log the failure and still let the later retry pick up the mod once the DLL is copied in. The assertion should check that the log text contains "FileNotFoundException" rather than match the whole message, so the wording can change without breaking the test. The rest of the test, which copies the stub mod in and checks the zombie list, stays as it is. The script code itself probably needs to change so that it writes this log, and I still need to look at where it catches the load failure.

For ArenaExample, the risk is that missing zombie models leave the spawn step unfinished. If that happens, the next tick would spawn the actors again. I'll start a world that has only a_m_y_hipster_01, create ArenaExample from the built ZallaDex.Example.dll, and raise three ticks. Then I assert that SelranixZombie-actors.tsv holds a single line and that GameWorld.Entities has exactly 2 entries. That pins "once" from two sides: the file record and the live world. Three ticks is enough to expose a re-spawn on every tick.